Several UI tests redeem a game code by repeating the same five taps and typing steps, and one test class keeps its own private copy of them. The sequence should live in one shared place, so that every test redeems codes the same way and a change to the code-entry flow is made only once.

Today the Issue21, Issue22 and Issue27 tests each redeem a code inline. Each one taps PageBlade.ButtonOptions, then Button_Persona.GameCodeButton, asserts that Futile.TypeText succeeds, taps Button.PageGameCode.SubmitButton and taps OkDialog.Button0. Issue19Tests has a private Redeem with the same steps, plus a Wait until OkDialog.Button0 exists before tapping it. Four copies will drift apart, and they already have. I'll move a single Redeem(string code) into the static TestHost class, next to Tap and Text, so every test class reaches it the same way as the other helpers. The per-class copy is not a good place to share from.

The TestHost version will not have Issue19's explicit Wait before the OK tap. That matches the three inline copies, but it relies on Tap itself coping with a dialog that is not there yet. I still need to check how Tap behaves in that case, because Issue19 will lose its wait. Issue21 now calls Redeem("CRYSTAL"), and Issue22 and Issue27 call Redeem("PORTRAIT"). Their assertions stay as they are, so the existing tests serve as the check: they must still pass with the shared helper.